When an entry is repositioned before it has ever been dragged, it ends up parented to nothing, so it drops out of its list. Snapping an entry back should always return it to the list it came from, whether or not a drag has started.

Right now `mParent` is captured only inside `OnDrag`, on the first drag when `mIsDragging` flips to true, just before the entry is reparented under `DragDropRoot.root`. `RepositionItem` assigns `mTrans.parent = mParent` without checking. Any path that calls `RepositionItem` before a real drag leaves `mParent` null, so the entry is detached to the scene root. That path could be a click or a press/release with no movement, or an external reset. I'm moving the capture into `Awake`, right after `mTrans` is cached, so the original list parent is always known.

The alternative is a null guard in `RepositionItem`, but that only hides the problem. Capturing once at `Awake` assumes the entry is already under its list when it wakes. If items are instantiated and reparented later, `mParent` would be stale. I'll need to check how the list spawns entries, and possibly refresh `mParent` when an item is moved between lists. A test should call `RepositionItem` without any drag and assert the parent is the original list.